In the costume-cycling script, the locals holding the three loaded sprites are named after "skin" (sprite_skin1, sprite_skin2, sprite_skin3). Everything around them speaks of costumes: the resources "Costum1" through "Costum3" and the flags People.Costum01 through Costum03. The mismatch makes the method harder to read and to tie back to the assets. I want the local names to follow the costume naming. The cycling behaviour must stay exactly as it is.

This method first resets the People flags so that only Costum02 is true. It loads three sprites by resource name, "Costum1", "Costum2" and "Costum3", into locals called sprite_skin1 through sprite_skin3. It compares sp.sprite against each one to set the matching flag. A second if/else chain then moves to the next costume by flipping flags and assigning the matching sprite. The "skin" locals are the only place the word "skin" turns up here, so a reader has to map skin1 to Costum1 in their head. Renaming them to sprite_Costum1 through sprite_Costum3 matches the resource strings and the flag names one to one.

This is a rename only, so I'm leaving the resource paths, the flag assignments and the order of both branches alone. I'm not reworking the odd flag logic either. That includes the unconditional reset before the comparisons, and the first branch of the second chain, whose condition I still need to look at. Doing that here would mix a behaviour change into a naming cleanup. The locals are scoped to this method, so nothing outside it should be affected. I still need to make sure every use inside the method is updated so it compiles. There is no meaningful test to add. A quick play-mode check that clicking still cycles through the three costume sprites is enough.